In the daily bonus controller's Start logic, the local variables have names that say nothing about what they hold: the claim result is `res`, each spawned grid cell is `temp`, the bonus entry for a cell is `count`, and today's reward is `item2`. Reading the reward-granting switch means tracing each name back to where it was set. The method should read clearly, with each local named for what it is, so the claim check, cell setup and reward grant are easy to follow and maintain. Behaviour must stay exactly the same.

The Start method calls `_DailyBonusData.LaunchDay(System.DateTime.Now)` and keeps the boolean in `res`. The comment above it says true means today was already claimed. The method then loops `i` from 1 to `_DailyBouns.Length`. Each pass instantiates `_Day`, fetches its `DailyBonusDayController` into `temp`, picks `_DailyBouns[(i-1) % _DailyBouns.Length]` into `count`, calls `CreateDay` with the index, `dayInMonth`, `count.Count`, `sprites[count.Type]` and `res`, and parents the cell under `Grids`. After formatting `_daydayText`, it returns early if `res` is true. Otherwise it logs an analytics event, takes today's entry into `item2`, and switches on `item2.Type` to add `item2.Count` to the matching `PlayerData.CurPlayerData` counter.

Nothing here misbehaves. The trouble is only in reading it. `res` hides that it is the "already claimed" flag, so the early return needs the comment to make sense. `count` is worst: it is a bonus entry whose `.Count` field is read, so `count.Count` looks like a typo or a count of counts. `temp` and `item2` give no hint that one is a day cell and the other is today's reward. `item2` also hints at an `item1` that does not exist, which is confusing.

I'll rename them to `alreadyClaimed`, `dayCell`, `bonus` and `todayBonus`. A larger cleanup is possible. The switch repeats the same `PlayScene.instance` null check and `UpdateUIAmount` call for each prop type, and the misspelled `_DailyBouns` and `DailyBounsType` are also tempting to fix. I'm leaving both alone on purpose. Folding the switch into a lookup would change structure in code that grants currency, which is more risk than a readability task justifies. Renaming the field or enum would ripple into serialized Unity data and other files, which this task does not cover. The renames stay local to the method, so nothing outside it has to change.

Since these are plain local renames, the edge cases are about not changing any expressions by mistake. The loop bound, the `(i-1)` and `(dayInMonth - 1)` modulo indexing, and the argument order to `CreateDay` must stay exactly as they are. The early return must still test the same value, and it must still come after the text formatting, because the comment notes the format string is consumed there. Each `case` must keep adding to the same counter it does now. It would be easy to slip when editing six near-identical lines, so I'll check each case: Coins to `CoinCount` (followed by the achievement record), Jewel to `JewelCount`, Carrot to `Prop_CarrotOnCount`, LongPush to `Prop_LongPushCount`, Spider to `Prop_SpiderCount`, Slot to `Prop_SlotGameCount`. The switch may go on past what I'm editing, and any later use of `item2` there must be renamed too, or the file won't compile. I need to check the rest of the method for leftover references.

No other file needs to change, because locals aren't visible outside the method. A successful compile is the main check that every reference was renamed.

For tests, I want behaviour pinned before and after. On a first launch of the day, Start should build one cell per entry in `_DailyBouns`, pass `alreadyClaimed` as false to each `CreateDay`, and add today's entry's count to the right counter. On a second call the same day, it should pass true and leave every counter unchanged. Asserting the counter deltas for at least one currency type and one prop type would catch a swapped case.